The option-select screen's friend-list handling calls .transform on a value that is already a Transform when it looks up the list's "Content" child. It does this in four places: the two selection-counting routines, SetOption and ResetOption. The call does nothing and clutters code that is being tidied across the project. The wanted outcome is the same lookups without the redundant access, with behaviour unchanged.

In OptionSelectController, four methods each start by finding the "Content" child of List and then walk its children, reading FriendListContainer from each. The lookup is written as List.transform.FindChild("Content").transform. FindChild already returns a Transform, and a Transform's .transform property returns itself, so the trailing access is pure noise. It is the same kind of redundancy being cleaned up elsewhere: a needless cast on FindObjectOfType<StageManager>, a GetComponent<SpriteRenderer> called on a value that is already a SpriteRenderer, and an id temp variable in EventId getters.

I'll just drop the trailing .transform in all four spots rather than pull the lookup into a shared helper or cached field. A cached field would change when the lookup happens, and the rest of this cleanup keeps edits local and behaviour-neutral. There is one edge case. If "Content" is missing, the old code threw at the .transform access, while the new code throws at t.childCount. Either way it is a null dereference in the same method, so the failure stays the same in practice. A test only needs to confirm that SetOption and ResetOption, and the counting paths, still visit the same FriendListContainer children as before.